The Parse API handler's state base class keeps its typed reference to the owning FSM in a protected field named `at`. That name gives no hint of what it holds, and sibling handler states use other cryptic short names such as `ai` and `ax`. The field should get a descriptive name, the same across these handler-state families, so states read clearly and behave exactly as before.

Today `LgParseApiHandlerState` stores the parent `LgParseApiHandlerFsm` in `at`, assigns it in the constructor, and reads it everywhere. `NotHandled` calls `at.GetCurrentStateName()`. The simple getters read through it: `isAvailable`, `isFacebookLoggedIn`, `isParseLoggedIn`, `parseUserId`, `fbId` and `Username`. The name says nothing about the field's role. The related bases for GameCircle, AdColony and purchase popups carry the same kind of field under their own terse names. I'm renaming all of them to `parentFsm`, which matches the constructor argument `parent` and the doc comment ("typed reference to the parent").

I'm deliberately not picking `ownerFsm`. That name already appears in the AdColony and purchasing states in place of the old `al`, and it seems to be the base `LgFsmState` member, untyped. Reusing it here would shadow that member or break the pattern. Because the field is protected, concrete Parse states probably still reference `at`, and each of those needs updating, or it won't compile. The behaviour is unchanged. A build that compiles plus a quick check that the state getters still return the FSM's values is enough.